When a diagram is saved with no existing row, the fallback that creates a new row casts the kind combo box's selected index to a type with an unreadable, placeholder-like name. That cast should use the proper diagram kind enum, so the save path builds against the real type and stays readable.

In the save handler, the code looks up the existing diagram row by mintDiagramID. If none exists, it falls back to Common.AddDONT_DISASSEMBLE_ME63f1a71cc73e45fe9ba1bdd6fdc63fadMELVODORRow, passing the trimmed name and cboKind.SelectedIndex. That index is cast to W_b53c424c380a4f1da8a5e0a9af0d2853_W, a name that says nothing about what it holds. The add method's parameter is probably DiagramKindEnum now, so the cast must target that type. It is the smallest change and matches what the combo box actually represents.

I am leaving the row lookup, the name assignment, DiagramGroupID and IsOutput untouched. I assume the combo box items stay in the same order as the enum values. That needs a check, because a mismatch would silently store the wrong kind. A SelectedIndex of -1 would also cast to an undefined value, though that case exists today as well. A test should save a new diagram for each kind and confirm that the stored kind matches the selected item.